Tickets created by the Vertrax import land in the local invoice tables, but we have nothing showing that they then reach the iSeries. Drivers' deliveries that never get sent are lost billing. An imported ticket should be sent like any other. Using the upload window with a date should send that day's imported tickets. The background transfer should send whatever is still unsent, including a delivery in the day's listing that actually ended on an earlier day. Sending must not raise any extra message beyond the import's own "import complete".

Today the Vertrax import reads the day's listing from the vertrax folder under HttpFolder. For each DELIVERY it writes an invoice_header row and invoice_detail rows: the product line, plus a misc-charge line such as HAZ with an empty description and tank 0. The header is written with ih_modified set to 1. The existing test stops there. It checks the "BelmeNia: import complete" message and the local rows after the form is disposed. It never asks whether those rows are picked up by either path that sends tickets to the iSeries. That gap is the real need. Local rows are only useful if the upload window and the background transfer both treat them as pending work.

I also want to cover a listing that holds a delivery whose DELIVERY_END_DATETIME falls on an earlier day than the file's date. That can probably happen when a driver syncs late. The invoice date comes from the end datetime, so such a ticket gets an invoice date outside the day being uploaded. If the upload window filters by invoice date, it rightly skips that ticket. The background transfer then has to send it. Otherwise it sits locally for good. Whether the import today stores a header and detail that the transfer's query accepts, for a ticket like this or at all, still needs a look in the import and in BackgroundTransfer.SendTransactions. The likely suspects are the ih_modified flag and any other marker the senders key on. A detail row with a blank description or tank 0 could also trip the iSeries mapping.

I prefer making imported tickets look exactly like hand-entered ones to the existing senders. The alternative is having the import push to the iSeries itself. That would duplicate the transfer logic, and it would fail hard when the iSeries is unreachable during an import. Marking the rows the same way as other pending tickets lets the window send the day's ticket on demand and lets the background transfer sweep up the rest. A ticket sent from the window must then be marked as sent, so the transfer does not send it twice.

The edge cases follow from that. A ticket uploaded from the window must not reappear in MIDCOM when the transfer runs afterwards. A ticket on another day must still go through the transfer. The misc-charge line must land with its own sequence number. Nothing in the transfer should add a message to UI.Messages. I'll check the HAZ line's empty description in particular, since that seems the likeliest field to break an iSeries insert.

For the test, I turn the single delivery into a small function of ticket number and end date. The listing then holds 9001 for the day and 9002 for the day before. I rename the test to say the tickets are sent. The local-row assertions move inside the Using block and are narrowed to invoice 9001, because 9002 is now present too. While the form is still open, I choose the date radio, set DateTimeUpload to the day, and click upload. The status label should read "Upload Complete - 1 ticket was saved to the iSeries".

After the form closes, I run a BackgroundTransfer and call SendTransactions. UI.Messages should still hold only the import message. MIDCOM, ordered by XXINV and XXSEQ, should contain exactly 9001 lines 1 and 2 and 9002 lines 1 and 2, LP then HAZ, with no duplicates. That pins down the day filtering, the absence of any resend, and the carry-over through the transfer.